The Pending filter for time-off requests only keeps items whose approval level is exactly one below the user's. When configured approval levels aren't consecutive, approvers see nothing they can act on. The filter should instead use the configured level just before the user's.

Under the Pending status, the filter keeps an item selectable only when IsShowSelect is already true and iApprovalLevel equals PayCodeRequestApprovalLevel - 1. In that case IsShowSelect becomes !IsTimeSheetClosed. Subtracting one assumes approval levels are numbered consecutively. If an organization configures levels such as 100 and 200, a user at 200 would look for level 199. Nothing matches, so their pending queue is effectively empty.

The fix is to compare against progressivePayCodeRequestApprovalLevel, which probably holds the configured level immediately preceding the user's. I need to confirm that it is populated before this filtering runs. I also need to check what it holds for a user at the lowest level, where there is no previous level. The closed-timesheet handling and the other branches of the loop stay as they are.

A test should cover non-consecutive levels (100 and 200) and confirm that a level-200 user sees the level-100 items as selectable. A second test should check the consecutive case of 100 and 101 still behaves as the updated comment describes.